When the scale setting changes, the handler tests the offline-preview state twice in a row, once to decide whether to save and again to decide between preview and live refresh. I want it to decide once, with the same behaviour, so it is easier to read.

Right now the method updates Display.Scale and the scaleChoice label. It then calls Save() only when OfflinePreview is false. Next it tests OfflinePreview again: in preview it calls Preview(previewSample), and otherwise it calls RefreshViews with the current latest reading and a freshness flag. The two checks are really one split. Saving belongs with the live branch, and keeping them apart makes it look as if they could differ. I will fold both into one if/else. The preview branch keeps only Preview. The live branch runs Save() and then RefreshViews, in the same order as now. This changes structure and not behaviour, so I leave the RefreshViews arguments, including the under-3-second freshness check, exactly as they are.

A test should confirm two things. In offline preview, changing the scale does not save and does render the preview. Outside preview, it saves first and then refreshes the views.